Saving activities (and the other records kept in MySQL) breaks when a user types a backslash or similar special character into a text field such as the name, description, benefits or notes. The text is quoted only by doubling apostrophes, which MySQL does not treat as enough, so such values are stored wrongly or the statement fails. Text values should be stored exactly as typed. Two smaller problems appear on the activity list as well. The theme description is not copied when a row is selected. Stepping back through an empty list leaves the selection pointing at a row that does not exist.

Every update, insert and delete statement in this activity collection is built by joining strings. Each text value is passed through Replace("'", "''") before it goes between quotes. That covers apostrophes only. MySQL also treats the backslash as an escape character inside string literals. A note ending in a backslash would swallow the closing quote, and a sequence like \n would be stored as a newline instead of what the user typed. So the fix is not only in this file. The planification, visitemf, domainevaleur and email collections build their statements the same way and need the same treatment.

I don't want to write out a chain of Replace calls at every one of these sites. I'll use one string extension, ToMySqlEscapeString, that escapes the backslash first and then the quote characters and the other control characters MySQL cares about. I'll call it wherever Replace("'", "''") appears today. That keeps each concatenation readable and puts the escaping rules in one place. Moving every statement to parameterised commands would be the cleaner long-term answer. But MySQLDataUpdater takes a session id and a finished query string, and changing that contract would reach into every caller. That is too big for this change.

In this file the calls to change are in Delete (the activite id, plus the fFilter value used for the etape and materiel deletes), in Save (benefice, description, notes, nom, personne_id and id in both the update and insert branches), and in Load, where the session id is placed in the personne_id test. Numeric fields such as cout, duree, groupe_age_id, theme_id and type_activite_id are written without quotes from ToString(), so they stay as they are. The ordering inside the helper matters. If backslashes were escaped after quotes, the backslashes just added would be doubled again. A null string also needs to be handled or rejected on purpose, because Description and Notes may well be null for a fresh row. That still needs a look at how ActiviteRow initialises them.

Two unrelated fixes belong in the same place. When the selected index changes, the code copies each field of the chosen ActiviteRow into this.Row one by one. ThemeDesc is missing from that list, so the bound theme label keeps the previous value. I'll copy it next to GroupeAgeDesc. In the previous-item method, the else branch forces SelectedIndex to 0 even when the list is empty. Using Math.Min(0, Count - 1) gives 0 when there is at least one item and -1 when there are none. The -1 probably lines up with how Save already chooses the insert branch, so that needs checking before I rely on it.

Among the other collections, domainevaleur also calls Convert.ToInt32 on fFilter when inserting. It should use a TryParse so that a non-numeric filter no longer throws. That is separate from escaping, but it lives in the same Save path.

Tests should check the helper directly. An apostrophe, a double quote, a lone backslash, a trailing backslash, a newline, a NUL character and a string mixing them should each produce the escaped form MySQL reads back as the original text. Plain text should pass through unchanged. For the collection, a test should pin that selecting a row fills ThemeDesc, that going back from index 0 on an empty list leaves the index at -1, and that on a non-empty list it stays at 0.